The player status panel, like several other UI scripts, has drifted from what its prefab actually uses. It exposes a description label that no longer has anything on screen. Every label write is also wrapped in a null check, so a missing or broken reference in the prefab is silently skipped instead of surfacing. We want the panel to expose only the fields the layout uses: icon, name, HP, attack and price. A miswired reference should fail loudly. The goal is simpler, honest UI code that is easier to maintain.

Right now UIPlayerStatus looks up whether the character is owned and its level, which is 1 when it isn't owned. It then updates charIcon, nameLabel, descriptionLabel, hpLabel, attackLabel and priceLabel, each behind an `if (x != null)` guard. The HP and attack text come from CharacterLevelUpXml.getCharacterLevelUp and fall back to an empty string when that lookup returns null. The price shows the gold or ruby cost, and is empty when the character is owned. The description label is a leftover that the panel no longer shows. The guards exist mainly to tolerate it and other optional wiring, and that tolerance also hides real wiring mistakes.

I'll drop the descriptionLabel field and its Localization.Get(character.description) assignment, and remove the null guards around the remaining components. Keeping the guards "for safety" is tempting, but they are the reason unused fields linger unnoticed. A NullReferenceException on a miswired prefab is the behaviour we want. I'm keeping the levelInfo null fallback, because that is a data condition and not a wiring one. The price formatting and the owned-means-empty rule stay exactly as they are.

Other UI scripts are getting the same treatment, so this is one pass of a consistent sweep. Because the serialized field disappears, the prefab or prefabs that use this panel probably still reference a description label. That needs a look, so the stale reference is cleaned out and the remaining five references are all assigned. A test should open the panel for an owned and an unowned character. It should check the name, the HP and attack values at the right level, and a price string that is empty only when the character is owned.